The adapter behind the archive-file-at-maximum-entry checkbox and the max-entry text box leaks and repeats its subscriptions to those child adapters. Each new listener adds another handler to them, so one change is handled several times. Removing a single listener also cuts the link for everyone still listening. Each change should be handled once for as long as anyone is listening.

Right now the add accessor of PropertyChanged hooks ArchFileMaxEntryChkb_PropertyChanged onto m_ArchFileMaxEntryChkbAdp and m_MaxEntrytxtbAdp every time anyone subscribes. Three subscribers means three copies of the handler on each child, so the handler runs three times per child change. The remove accessor has the opposite problem. After taking the caller's delegate out of m_PropertyChanged, it unhooks from both children unconditionally. The first subscriber to leave silences the children for the ones who stay.

I want the child subscription to follow the first and last listener. In add, I hook the children only while m_PropertyChanged is still null, which is probably just before the first delegate is stored. In remove, the delegate is already taken out before the child checks run, so I unhook only once m_PropertyChanged has become null.

I prefer this to keeping a separate subscriber counter, because the delegate field already carries that state. Removing a delegate that was never added leaves the field non-null, so it correctly leaves the children attached. The view adapters for the same CSV settings need the same rule, including their ThisAdapter hookup.

A test should subscribe two listeners and fire one child change, then check that the handler runs exactly once. After one listener unsubscribes, the other must still be notified. Once both are gone, the children must no longer reference this adapter.